The kept custom-ID login ignores its TitleId field. Awake and the login request both use the literal string "TitleId", so setting the field in the inspector or in code has no effect. The login should use the title set in TitleId so that the component works for a real title.

Right now Awake assigns PlayFabSettings.TitleId the literal "TitleId", and the LoginWithCustomIDRequest built in the login path also passes that literal. The comment above the request even admits the field isn't used. Whatever a caller puts in the public TitleId field, for example "A1B2", is dropped, so the client settings and the request both point at a title named "TitleId". The fix is to read the field in both places. I could change just one of them, but then the global setting and the request would disagree about the title. CustomId stays the literal "YOUR_CUSTOM_ID", and I'll update the comment so it states that the title comes from the field and only the custom ID is literal.

The test that sets TitleId to "A1B2" and sends Awake and Start should now also check that PlayFabSettings.TitleId equals "A1B2" after Awake. Its name should say that the login goes to the title held in TitleId, not just that it logs in. The existing checks on IsLoggedIn and UserId stay. If the field is left empty, the empty value goes through unchanged. I'm not guarding against that here.